Test scenes built with the Play harness don't start fresh. Static fields get reset to their defaults, but static constructors never run a second time, so statics they set up keep stale or default values. A later test then sees state left over from an earlier one. Each new Play should re-run every type's static initialization.

When a Play is set up, it walks the loaded types. For each one it clears every static field that is neither const nor readonly, then calls t.TypeInitializer?.Invoke(null, null). On .NET, ConstructorInfo.Invoke on a type initializer does not run the static constructor again once the runtime has run it. So the fields stay cleared, and statics filled by initializers keep their defaults. That probably explains tests that pass alone but fail after another scene in the same process.

An IL call instruction aimed at the .cctor does run its body. So I emit a tiny DynamicMethod that calls t.TypeInitializer and returns, attached to t.Module with skipVisibility set to true so the private .cctor can be reached, and invoke that. Types without an initializer are skipped with continue. I need System.Reflection.Emit for this.

Readonly statics are still not cleared, but the re-run initializer body sets them anyway.

A test should build two Plays in a row and check that a static assigned in a static constructor holds its initialized value in the second Play, not null or zero.